When one connector instance receives a point balance call that faults, the next call on the same instance still reports the earlier fault. It should get its own answer, success and balance included. Connectors are reused, so stale faults block valid participant lookups.

Today PointBalanceResponseHelper is created once in the constructor and kept for the life of the instance. Faults from the web service call are recorded on it. The code that runs after InvokeOneFSPointBalance checks the helper first, because a SOAP fault lands only there and serviceCallStatus stays blank. So once one call records a subsystem-exception or timeout status, that status is still on the helper for the next call. It takes precedence over a good serviceCallStatus, and the later call is reported as failing too.

The simplest fix is to give each call a fresh helper right before InvokeOneFSPointBalance in ProcessPointBalanceResponse. I prefer that to adding a reset method, which would depend on knowing every field the helper holds. The property comment also needs updating to say the helper holds only the current call's faults. A test should fault the connector with an unknown participant and then query a valid one on the same instance. It should expect SUCCESS and the balance. It is also worth asserting that the fault detail still appears in DetailedMessage.